Input layer ids for touch and back-button handlers come from several unrelated enums and constants, so it is hard to see which screen sits above which, and clashing ids are easy to make. Every screen should register with one ordered list of input layers.

Today this multiplayer item GUI registers its TouchBegin delegate with InputControl under enEXPROTED_IC_METHOD_INDEX.GUI_STAGE_MULTI_ITEM. It removes it in OnDestroy under the same id. Other screens use their own sources for these ids: enINPUT_SORT_ORDER, FishDefine.INPUT_CONTROL_ID, enINPUT_TOUCH_PRIORITY, InputControl.TouchPriority and INPUT_EVENT_PLANE_ORDER. Because the ids are spread across separate enums, their relative order is implicit. Two screens can probably collide on the same value without anyone noticing. The quick-match-finding screen, for example, shares the generic STICK value.

I am moving every caller onto a single enINPUT_LAYER enum that has a named entry per screen. Here that entry is MULTI_ITEM. The add and the delete have to use the same value, or the delegate leaks when the object is destroyed. The offset-style callers (INGAME_START + 1, + 13) keep their offsets. The new enum's ordering needs a check against the old numeric priorities so that touch precedence does not silently change. A test should register the multi-item and multi-result layers together and confirm that the higher layer receives the touch first.